The validation and repair code carries throwaway local variables that only copy another value or hold a result that is returned on the next line. One of them is an alias for `file.Path` that sits alongside later handling of .gz files and makes the cache keys harder to follow. Remove this clutter so the code reads plainly, with no change in behaviour.

After the re-validation pass that follows a repair, the code assigns the result of `ValidateGameFilesAsync()` to `finalValidation` and returns it on the next line. In the manifest loop, `filePath` is set from `file.Path` and is then used only as the key for reading and writing `_localChecksumCache`. Meanwhile `localPath` goes its own way for .gz entries. Having both an alias and a local path makes a reader wonder whether the cache key is meant to follow the decompressed name. It isn't: `filePath` never changes, so it always equals `file.Path`.

I'll return the awaited call directly and use `file.Path` for both the cache lookup and the cache write. This keeps the keys exactly as they are now. Existing cache entries stay valid, and .gz entries are still keyed by their manifest path, not the decompressed one. No other code should need to change. A regression test should confirm that a .gz manifest entry is cached under its manifest path and is trusted on a second run without a size check.